The network tests duplicate the C-STORE setup. The test that stores an in-memory dataset builds its own store parameters, port and peer title by hand. This repeats what the server fixture already does when it stores its seed files. The fixture should be able to store either a file list or a dataset against its own SCP, so tests don't repeat connection details that could drift apart.

Right now the fixture's parameterless Store() guards on m_stored, builds a dcmCStoreParam, sets opt_port to Port and opt_peerTitle to "QRSCP", and calls DicomSCU.StoreSCU with Files. The test that pushes an extra image does the same thing separately. It also sets opt_dataset from file.getDataset() and passes null for the file list. If the peer title or port handling ever changes, the two copies can diverge. I'll pull the parameter setup into a public Store(string[] files, IntPtr dataset) on the fixture and have both callers go through it. A dataset parameter on the fixture fits better than a test-local helper, because the fixture owns the port and the peer title.

The parameterless Store() becomes m_stored = m_stored || Store(Files, IntPtr.Zero). Short-circuit evaluation keeps the old once-only behaviour: once seeding succeeds it isn't repeated, and a failed attempt is retried next time. Passing IntPtr.Zero means no dataset, which should be what init() leaves by default, though that's worth a check. In the dataset test the call becomes m_server.Store(null, file.getDataset()). GC.KeepAlive(file) stays, so the native dataset lives through the call. The test still asserts three SC* files in the QRSCP folder, so it pins down that the dataset path stores exactly one extra instance next to the seeded ones.